Comments across the FrenteCaixa code point to partial files of FrmFrenteCaixa by number, such as "19.cs" or "71.cs". Those numbers say nothing about what the file holds. The references should name the files by their descriptive names instead, so readers can find the code they cite.

The summary on TipoConsultaMenuPosto explains that two handlers read the same opcao. One is the menu-button handler, which names the options through this holder. The other is the keyboard handler, which uses OpcoesMenuDescontinuidadeComanda. Right now it cites those handlers as "FrmFrenteCaixa.19.cs" and "71.cs". Those numbers don't match the descriptive partial-file names, so someone following the comment can't easily find the code it means. I'll point the comment at FrmFrenteCaixa.EventosCliqueBotoes.cs and FrmFrenteCaixa.TeclasPainelInicial.cs and leave the rest of the wording as it is.

I could have dropped the file references and named only the methods. But the other comments throughout the project use the same "see file" style, so replacing the file names keeps everything consistent. The same fix has to go into every enum and class comment that cites a numbered file, including short forms like "12.cs" or "54.cs". Because only comments change, behavior stays the same. The useful check afterwards is a search that confirms no numbered FrmFrenteCaixa references are left.